The pause and resume routines for music and ambient loops refer to two audio channels by bare numbers, 11 and 12, as call sites elsewhere do with channel 2 and cancel sound 6. Readers can't tell what these channels are, and renumbering would silently break them. Refer to them by meaningful names without changing which channels are paused.

Today the pause routine pauses MUSIC, MUSIC2, channels 11 and 12, and every entry in PlayerCombatSfxChannels. The resume routine mirrors this with UnPauseAudioChannel. The music channels already go through the AudioChannel enum, but 11 and 12 are raw integers, presumably the looping rain and wind ambience. I want those two referenced as AudioChannel.SFX_LOOP_RAIN and AudioChannel.SFX_LOOP_WIND, cast to int like the music entries, so both routines read consistently and stay in step with each other.

The key constraint is that those enum members resolve to exactly 11 and 12. Otherwise pausing would quietly hit different channels, so I need to check the enum definition. The same cleanup applies elsewhere. PlaySFX(2, …) calls in PlayerEndingController, VisualEasing, PhotoModeManager and MusicModeManager become AudioChannel.SFX, and sound id 6 becomes SFXType.CANCEL. Both also need to match their old numeric values. A test should confirm that pausing and resuming touch the same channel indices as before.